When the player is brought back from the greyed-out state (the grayscale effect turns off and the weapon holder comes back on), the first weapon is never actually selected. Weapon selection now runs over several frames, and calling it directly has no effect. Other player-related scripts also cannot read the player's health, maximum health, sprinting, grounded state or current speed, because those are hidden inside the player script. The first weapon should really be equipped on revival, and this player state should be readable by the rest of the game.

In the branch where the player recovers, the Player script turns off GrayscaleEffect on the main camera, reactivates the PlayerWeapons object, enables its component, calls SelectWeapon(0) and then refills the equipped gun's ammo. PlayerWeapons now starts SelectWeapon as a coroutine, as its own Update does when the Switch Weapon input cycles weapons. So SelectWeapon returns an enumerator. Calling it bare builds the enumerator and throws it away, and none of the selection logic runs. The fix is to hand that enumerator to StartCoroutine on the Player. Player is a MonoBehaviour that stays active here, while the PlayerWeapons object has only just been switched on. I would rather not make SelectWeapon synchronous again, because the switching flag that PlayerWeapons checks in Update depends on it spanning frames.

There is an ordering edge case. The ammo refill just after this call reads gunEquipped straight away. If SelectWeapon yields before it assigns the new gun, the refill may land on the previously equipped gun. That timing inside SelectWeapon still needs a look.

Separately, hitPoints, maximumHitPoints, Sprinting, grounded and speed are private. Other scripts, probably the HUD and weapon behaviour, need to read them. I am making them internal rather than public. Public fields would appear in the inspector and be serialized, which would let scene values override the defaults of 100 hit points. Internal keeps them hidden there but reachable across the project's scripts.

Other callers may still invoke SelectWeapon directly and need the same treatment. A test should check that after revival the weapon at index 0 is the equipped gun and that gun's ammo equals its maxAmmo. It should also check that the newly exposed fields report the player's live state.